This file has leftover naming problems. Two loops over a consumer's Silverlight outputs store the result of CountOfSilverlightOutputs in a variable named `cb`, which reads like a byte count rather than an output count. The SLLauncher lookup also declares a Program Files folder variable that is never used. These make the code misleading to read and add compiler noise. The cleanup should leave behavior unchanged.

Today both places that handle a single consumer call CountOfSilverlightOutputs(out cb) and then loop idx from 0 while idx < cb, reading each output's xapUrl and noLaunch. The name `cb` suggests a byte size, but the value is the number of outputs the loop walks through. I'm renaming it to outputCount in both spots. The comparison and loop bound stay exactly the same, so the first readable output still wins, and the offline-cache path behaves as before. In the launcher lookup, when SLLauncher.exe is missing under the x86 Program Files folder, the code builds a progFilesFolder string it never uses. It then asks SLPackage.GetSilverlightRuntimeInstallLocation for the Silverlight 5 RC path. I'm deleting that dead local rather than wiring it in, because using it would change which path gets probed.

This belongs to a wider pass over the project that renames opaque locals and removes redundant casts, so the other files get matching edits. Nothing here changes signatures or callers. No new test is strictly needed. Existing tests should still confirm that a single consumer with several outputs picks the first readable one, and that a zero count skips the loop.